The well card endpoint has several problems. It returns a well to any user, whatever roles they hold, and it fails instead of returning nothing when the GTM id is unknown or not visible. The NPV breakdown by reason and causer does not carry the actual lost-time duration of each group, so the totals and percentages are unreliable. The SAP cost parameters are requested by the wrong key. The card's parts (well info, SAP agreements optionally limited to given vendors, and financial values) also need to be fetchable separately, each honouring role visibility, so a contractor card can be assembled in parallel.

Right now `GetWellCardAsync` reads `CRS_velnenix_well_v` by `uidVelnenixGtm` and passes the result straight into `GetWellInfo(...).toWellCardItem()`. There are two problems with that. The query ignores the caller's roles, so anyone who knows a GTM guid can read the card. When the guid matches nothing, `FirstOrDefault` gives null and `GetWellInfo` gets a null well. I plan to add `FilterByRoles(identity, f => f.uidVelnenixCompany)` before `FirstOrDefault` and return null when no row survives. A caller can then treat "not found" and "not visible" the same way, which also means the card does not reveal whether a hidden well exists.

In the NPV section, the groups in `npvItems0` are mapped through `CrsDataHelper.GetRCDTrees`, and `totalNpvDuration` is the sum of `Duration` over the result. The call passes only the context, the reason, causer company, causer line and the `rltrTable`, and never the group's own duration. So the durations the sum depends on probably do not come from the grouped incidents. I will pass `e.duration` as well. I still need to confirm that the signature of `GetRCDTrees` and the way it builds the tree agree with that. `totalNpvDurationPc` depends on this sum, so it gets fixed along with it.

The cost-parameter block has a key mismatch. `costParams` is built from `f.value`, but `GetCostParametersValues2` expects parameter identifiers, so I will select `f.Id`. The deduplication afterwards should go by `Parameter` and not `ParameterId`. I am relying on the parameter output type here, so I need to check that `Parameter` really is the identifying field on it.

The card also needs to be built from pieces. I will add a light `toWellCardItem` over `WellInfoMergedResult`. It calls `CrsVelnenixWellMappers.GetWellCardItem` with the drill-type and category-type dictionaries from cache, and passes empty arrays for RD, PSD, EDS, parameters, fin values and agreements, so the basic card contains no documents or money. Three more entry points return the other pieces. The first gives well info for an already-resolved well. The second gives agreements from `GetAgreementInfos`, and when `vendorIds` is non-null it keeps only the cards whose `ContractorId` is in that list, while null means no filter. The third gives fin values. It resolves the well through `DomainQueryHelper.GetTableVelnenixWell` in its own wellsite context, so the role filter applies there too, and it returns null for a well the user cannot see. These pieces are meant to run in parallel, so each one should use its own context and not share the caller's `ctx`. I could fold everything into one big method, but then the contractor card could not limit agreements to its own vendors or skip the parts it does not need.

There are edge cases to handle. An empty vendor array has to return no agreements, while null has to return all of them. The invisible-well path has to return null, not an empty `FinValuesResult`. Callers of these methods and the contractor card code need to handle null. Also, the well-info entry point itself does no visibility check, so its callers must pass a well they have already filtered.

For tests, I want fixtures with a reader identity, one identity with no roles, and one identity from another DZO. The cases to check are these. The card is returned for the reader, and null for the no-roles identity, for the other-DZO identity and for an unknown guid. NPV durations and percentages match the seeded incidents for each reason and causer line. Fin values come back with one entry per parameter and are null for an invisible well. Agreement filtering by vendor covers null, empty and matching lists, and deleted agreements stay out.